The Courses and Batches business logic does not hold together with the shared logging helpers. Calls to LogInfo and LogError name the calling method under a different argument name in each class (topic, methodName, message, actionName), and in this class the not-found and bad-request responses set HttpStatusCode from the MessageResponse enum rather than from a real HTTP status. The goal is a project that builds, log entries that record the calling method the same way everywhere, and error responses that carry genuine 404 and 400 codes that clients can rely on.

Right now this class logs its NSQ pushes and caught exceptions with calls like LogInfo("Pushing ... to NSQ", topic: "UpdateBatch") and LogError(e, topic: "DeleteBatchParticipant"). Neighbouring classes do the same job under other argument names. The TNI code uses methodName. The gate-pass and QR code uses methodName. CoursesBLL uses message. The comments code uses actionName. In each case the string passed is the name of the method doing the logging. I plan to make the logging base take one parameter for this, called callerName, so every call site has to use that name. I still need to check the base logger's signature to confirm the parameter is actually callerName and where it sits.

Positional calls such as LogInfo("NotificationObject: {@Object}", notificationObject, "UpdateBatch") already pass the caller name as the third argument. They can stay as they are, provided the third positional slot is the caller-name parameter. That also needs checking in the base class. The named calls are the part that breaks, because the compiler rejects a named argument whose parameter no longer exists.

The message: case in CoursesBLL needs more care than a simple rename. If that helper really had a message parameter, the old call put "GetCoursesByOrgId" into the log message text. After the rename it becomes the caller name, which matches what the other call sites already mean. I am fine with that shift, since a bare method name was never a useful message.

The second problem is the status codes. UpdateBatch, the batch-name and SiteIds validation, and DeleteBatchParticipant all set HttpStatusCode = (int)MessageResponse.NotFound or MessageResponse.BadRequest. MessageResponse looks like an application enum. Its members may not exist, or may not be numbered to match HTTP, so the cast could produce a value that isn't 404 or 400. System.Net.HttpStatusCode is the obvious replacement. Casting it to int gives exactly 404 and 400, and it is already the type the HTTP stack uses. That means importing System.Net alongside System.Net.Http. I prefer this over adding members to MessageResponse, which would just copy a standard enum and leave the numbers open to drift. Other uses of MessageResponse elsewhere probably need the same look.

For edge cases, this stays a rename and a type swap. The response status, message text and early returns do not change. The Batch name and SiteIds checks still write their text into response.Data, not response.Message, and I leave that alone. The catch blocks still set only Status and Message, so their HttpStatusCode stays whatever the response defaults to. Because the named logging arguments have to match the base signature, every BLL class that calls LogInfo or LogError by name has to move to callerName together, or the build breaks. Several files therefore change together, including ones I haven't opened yet. I'll search the solution for topic:, methodName:, actionName: and message: passed to these helpers.

A test should pin down the HTTP codes and the logging name. With a course id that does not exist, UpdateBatch should return Error with HttpStatusCode 404 and the message "Course not found.". With a blank batch name it should return 400. DeleteBatchParticipant should return 404 for a missing participant. A logging test, or a fake logger, should show that the caller name passed through callerName ends up in the log entry.